The oak volume function gives wrong results for short trees. Its correction term, which is meant to apply only when the scaled height is below 10, multiplies two of its terms together where they should be added. Oak volumes should match the intended four-term polynomial.

When the scaled height is below 10, the oak volume function computes a correction `corr`. This is a quadratic fade, (1 - height/10)², multiplied by a polynomial in `diameter`, `d2`, `height` and `s2` with coefficients from `_oakCoeffCorr`. The polynomial is plainly meant to be a sum of four terms, one per coefficient. Right now the second and third terms are joined by `*` instead of `+`. That turns `_oakCoeffCorr[1] * diameter * height` and `_oakCoeffCorr[2] * diameter * s2` into a single product with the wrong dimensions. The result is a skewed correction, and the returned volume is wrong for every short oak.

The fix is to change that one operator to `+`. The fade factor, the height condition, the other terms and the final return expression stay the same. For heights of 10 and above, `corr` is not reassigned in this branch, so those results should be unaffected. A test should use a short oak, such as height 5 with a typical diameter. It should check the result against a hand-computed four-term sum. It should also confirm that a height at or above 10 gives the same value as before.